The test for mixing module kinds needs rework. Reading modules should list only the extension module "Conveyor" after reopening. Adding a standard module "Press" to the open project and reading modules again should report a module-tree error on that object, not only on first load.

Right now the test adds the extension module "Conveyor" and the standard module "Press" before calling SaveAndReopen. It then runs Composer's ReadModules once and checks two things from that single pass. AllModulePathes must hold only "Conveyor", and the MessageStorage must have an Error under MessageCatModuleTree for stdGuid. With the related changes elsewhere, the reopen path probably treats a standard declaration already in the project differently. So bundling it into the reopen no longer tests what I care about: that a stray standard module added to a running project is flagged when modules are re-read.

I am splitting the scenario in two. First, with only the extension in place, reopen, read, and assert the path list is exactly "Conveyor". Then add "Press" to the open project, run ReadModules a second time, and assert the error tied to stdGuid. The second read also checks that ReadModules still reports errors when it runs again on the same session. I keep the path assertion before "Press" exists, because after it is added I only need to pin down the error, not the repository contents.